The scripted command host lets a "tap" line send any message to any named object, so a script can tell the store's success handlers a purchase went through when no store ever confirmed it. Only the store should answer purchases, and scripts should be able to request purchases and restores.

Today the "tap" command looks up a named object and calls SendMessage with whatever method and argument the line gives. That reaches IOS_StoreKitManagerScript's and the settings menu's success handlers just as readily as real buttons, and this test could only drive the store by calling IOS_StoreKitManagerScript.PurchaseItem and RestoreProducts directly, since no command requested purchases or restores. I will have "tap" refuse objects carrying IOS_StoreKitManagerScript, GameSettingsMenuManager or CoinsShopMenuListener by throwing an ArgumentException, since none of those are buttons. Filtering by method name instead would probably miss handlers.

For scripts I add "buy" and "restore" commands. "buy" takes an INAPPKEY by field name or by value, reusing the GAME_MODE lookup generalised to a prefix. The test should issue buy and restore, check that both tap attempts throw, and confirm coins stay at 500 and ads still show.